The serialization mapping configuration still registers its maps for the old Domain and Domain.Common DTO types. Saving and loading drawing documents now goes through the V1 serialization data types for the graphical object implementations: text, arc, region, linked property, module, module entry, note, picture and callout. The serializer's mapper needs maps between each item and its saved form so that documents round-trip.

At the moment the constructor calls RegisterDtoCoreObjects, RegisterDtoPrimitives, RegisterDtoLinesSettings and RegisterDrawingItemsMapping, and the usings point at the Domain namespaces. The comment says why all of this has to happen here: the base constructor runs it once, and the built configuration takes no new maps later. So the new maps have to be registered in this same method. They are for the GraphicalObjects.Implementation items and the Serialization.V1 data classes. I am adding one register call per item kind and dropping the old DTO calls.

The base pair, DrawingDocumentItem and DrawingDocumentItemData, gets mapped in both directions first, so the per-item maps can include it. On load, Parent is ignored, because the saved data probably holds only a ParentId, which the item maps resolve through MappingHelper. IgnoreAllNullStructure keeps the item's existing struct values when the saved data leaves them null. Tests should check that AssertConfigurationIsValid passes, that text round-trips with a shared font style id and a parent id, and that null structures leave values such as Rotation and Selectable as they were.